The UI project no longer builds against the current Core and config libraries. The namespace holding our event-argument classes is named `EventArgs`, which collides with `System.EventArgs`. The config mutation kinds this provider checks have also changed names. Commands must still refresh whenever a config node is added, removed or has its value changed.

This provider subscribes to config node mutations and calls RefreshCommands when e.Type is Insert, Remove or Update. All other mutation kinds are ignored. The ConfigNodeMutationKind members it compares against now appear to be NodeAdded, NodeRemoved and Value, so the existing checks would no longer compile. I'll map the three one-to-one and keep the behaviour the comment describes: any insert, remove or update rebuilds the list, and everything else is skipped. Whether Value is the only "update" kind is worth a quick look in the enum. If there is another value-change member, it would silently stop triggering a refresh.

Alongside that, the shared event-argument namespace is being renamed from CPSProUI.EventArgs to CPSProUI.EventArguments. The rename avoids the clash with System.EventArgs, and every file that imports it needs its using directive updated. The CPSProUI.UserConfiguration import here looks unused, and I'll drop it unless the build needs it. A test should fire each of the three mutation kinds and assert the commands are rebuilt, then fire some other kind and assert they are not.